Battle music fades in far too quietly. Music volume is saved as a 0–1 value (a setting of 0.3 is stored as 0.3), but the fade-in treats it as 0–100. At 0.3 the music ends up barely audible instead of at 30%. After the fade, music should play at exactly the saved volume.

In the sound controller, the fade-in coroutine sets gameMusicSource.volume to 0, starts playback, and raises the volume by Time.deltaTime * 0.5 each frame. It stops once the volume reaches GetMusicVolume() / 100f, then clamps to that same value. The settings tests save musicVolume as 0.3f directly, so the stored scale is 0–1. Dividing by 100 leaves a setting of 0.3 at a target of 0.003. The division is the bug. The right fix is to use GetMusicVolume() as-is in both the loop condition and the final clamp. I won't rescale the setting to 0–100, because the slider and the saved data already use 0–1, and uiSoundSource.volume is already checked against 0.7f unscaled.

The comments also need updating. Both the fade-in comment and the one above the battle-music setup describe the divide-by-100. Edge cases: at a setting of 0 the loop never runs and the clamp leaves the volume at 0. The final assignment trims the last frame's overshoot to the exact target. A test should save 0.3, restart, turn music on, call PlayMusic, and wait until gameMusicSource.volume equals 0.3f exactly.